The payment-linking event code for CT-e (the evVincPgto flow) uses local names that mislead anyone reading it. They look copied from other routines: the event detail object has a stuttered name, the text result writer is named as though it concerned an NF-e, and the path of the processed event file is called an "error" file. One comment also describes joining the CT-e with its protocol, which is not what happens there. I want the names and that comment to say what the values actually are. Runtime behaviour, output files and their contents must stay exactly the same.

In this routine the local holding the payment-linking event detail is named oEvevVincPgto, with "Ev" doubled. The code creates the payment group TPagamentoRTC on it and fills its fields from rDados[4] through rDados[8] using TestaNulo. Its XMLSchema supplies versaoEvento, taken as the four characters starting eight from the end, and the root element of its GeraXML output becomes detEvento.Any. The StreamWriter for the pipe-delimited return text is named arqNFe, although it writes into PastaTXTRetorno under either the last eight characters of chCTe or the full event Id, depending on Bits. The string holding the procEvento path is vArqErro, even though it names the successful processed-event file: protocol number, "_v" plus the schema version, then "-procEvento.xml". The XmlDocument and XmlTextWriter built for that file are xmldist8 and wr8, and the comment beside them talks about the junction of the CTe with its protocol.

None of this is a runtime bug. The problem is that each name points the reader to the wrong concept. Someone maintaining the code could easily think vArqErro is written on rejection, or that arqNFe belongs to some other document type. The names most likely survive from copying between event routines, so the same pattern probably appears in the sibling event classes as well.

I'll rename them to oEvVincPgto, arqRetorno, vArqProcEvento, xmlProcEvento and wr. I'll also change the comment so it says the event is being joined with its return. I'm choosing plain renames over extracting a shared helper for writing the return text and the procEvento file. The sibling handlers, such as the crédito presumido appropriation event, repeat this structure, and merging them would change more code than a naming cleanup justifies. To keep the handlers looking alike, I'll use the same target names in the sibling routines: arqRetorno and vArqProcEvento there too. In the same pass I'll tidy the related event and recovery forms. That covers the misspelled pedEvCancVinPgto, the generic arquivo/arquivo2/arquivo3 readers and writers, s2, and ProcCanc, which is used for events in general and not only cancellations.

Every renamed identifier is local, so nothing beyond its method can depend on it. What I must check is that no occurrence is missed: oEvevVincPgto is used in several assignments, in the Substring expression and in the GeraXML call. arqNFe is assigned in both branches of the Bits check and then used for WriteLine and Close. A leftover would fail to compile, which makes the mistake visible. One more trap is renaming a local to a name another local in the same scope already uses, and I'll watch for that. String literals stay exactly as they are, including the "-vincpgto.xml" and "-procEvento.xml" suffixes, the ".txt" extension and the "evento.xml" argument to GeraXML, because external integrations read those files.

Edge cases don't change with a rename. chCTe.Substring(36, 8) still depends on the key being long enough. TestaNulo still turns blank fields into nulls that get omitted from serialization. The procEvento block still runs only when oRetEvento.infEvento is not null and the conditions inside that block hold. I'll leave those paths untouched rather than "fix" anything while renaming.

For verification, the project should build cleanly. A test, or a before-and-after comparison, should show that the same input line produces the same request XML, including versaoEvento and the detEvento content. It should also produce the same return text file with the same name in both Bits modes, and the same procEvento file at the same path with the same content. Identical output shows the change is purely cosmetic.